When a DPEC is sent, the SEFAZ reply's DPEC registration number is lost everywhere. The saved reply always ends up named after an empty value and overwrites the previous one. The sent DPEC file is never moved to the save folder. The text returned to the caller shows the Id followed by an empty number.

The reply carries its registration number in the <nRegDPEC> tag, and that is the value wanted in all three places. Users need it to match each DPEC they send with its reply and to keep earlier replies from being overwritten.

The DPEC send method saves the SEFAZ reply to a file whose name is "retDPEC_" plus whatever ExtrairNFe pulls out for the "<nRec>" tag. If the reply contains "<nRec>" past position 0, it also moves the sent file, pathDPECXml, into the save folder. The moved file keeps at most 20 characters of its own name and gets "-envDPEC_" plus the same extracted value. Last, the method builds the return string as the cStat followed by "|", then the Id, " - ", and again the "<nRec>" value.

The cause is the tag name. <nRec> is a receipt number, the kind of field the other methods read from their replies. A DPEC reply identifies itself with <nRegDPEC>, its registration number, so looking up <nRec> here finds nothing. As the existing comment notes, the file name then depends on what ExtrairNFe returns for a missing tag, and the result is the "retDPEC_.xml" name that each new reply overwrites. The IndexOf test never passes, so the sent file stays where it is. The caller gets "cStat|Id - " with nothing after the dash.

The fix is to read <nRegDPEC> in all four places: the reply file name, the condition that gates the move, the moved file's name, and the return string. The comments that mention nRec should say nRegDPEC and "registration number" so they keep matching the code. I considered looking for <nRegDPEC> and falling back to <nRec> when it is empty, in the style of the other methods. But <nRec> probably never appears in a DPEC reply, so the fallback would only add a second path that is never taken. I also considered pulling the tag name into a shared constant. With only this one method using it, renaming the literal in place is simpler and keeps the code readable next to its siblings.

Some behaviour stays exactly as it is, and I will not touch it here. The IndexOf check still uses "> 0", so a tag at position 0 would not trigger the move. The stored name of the sent file is still cut to 20 characters. File.Move still throws if the target name already exists, which now becomes possible when the same registration number is saved twice. The empty-result fallback to RetornoXML.InnerText still never fires, because the string is at least " - ". These are existing quirks rather than part of this fix, and I will mention them separately instead of folding them in.

Nothing else in the method needs to change. The cStat handling, the ConfigNFe path lookup with its Application.StartupPath fallback, and the wrapping of the reply in a retDPEC element all stay the same. Callers that parse the returned "cStat|Id - number" string will now receive a real number after the dash. That is the point of the change, but any caller that relied on the dash being empty still needs a look.

A test should feed in a reply that contains <cStat>, <Id> and <nRegDPEC>. It should check three things: the reply file is written as retDPEC_ followed by that number, the sent file moves to its truncated name followed by "-envDPEC_" and the same number, and the method returns "cStat|Id - number" with line breaks stripped. A second case without <nRegDPEC> should confirm that no move happens and that the reply is still saved.